Tidy up this fragment without changing what it does. BindCurrencies fills an array of button ids that nothing ever reads. The error handling gives the name "error" to a view that is really the currency button. One doc comment names a payment reason that is wrong. Misleading names and dead state make this code harder to maintain and review.

In BindCurrencies, the code allocates currenciesIds with the size of list.Count and writes each button's Id into it at index i. The array is never read again, so I'm removing it along with the assignment. The button still gets its id from (i + 1) * 1001 and the "currency" tag, so click handling and the error lookup stay as they are. The array was also too large whenever some currencies are skipped, because i counts only the buttons that are added. That's one more reason not to keep it and not to start using it somewhere. Before deleting it, I should search the rest of the fragment for any use of currenciesIds.

In the OnCreateError path, FindViewWithTag("currency") returns a View, or null when no currency button exists. I'm renaming that local from error to currencyView, because it is a view and currencyError is already the error value nearby. The Button pattern check and the focus fallback act the same after the rename. The doc comment on _RenewReview should name the Renew payment reason, and I'll confirm that name against the enum. Nothing changes at runtime, so no new test is needed. A manual check that a currency error still marks and focuses the button is enough.